The organisation-code application pages do not work against the real database. Saving a new application, searching the applications, opening one for editing and printing it all fail, because the data layer queries a table called GSApply while the table holding the applications is GSApplys. Applications should be saved, found by number, edited and printed through those pages against GSApplys. The behaviour of each operation stays the same, including the duplicate-number check and the ID being assigned by the table. This matters because staff cannot take or handle applications at all until it is fixed.

The GSApply data class reaches its table in six places. GetDataSetGSApply builds "select * from GSApply where 1=1" and appends the caller's strWhere. The three lookups by ID, by Apply_ID and by Organization_Name each query GSApply with a parameter. InsertGSApply generates its statement from SQLHelper.InsertSql("GSApply", ...) and then strips the ID column and the @ID parameter so the table assigns the ID. UpdateGSApplyByID calls db.Update("GSApply", info, "ID"). Every one of these names a table that is probably not the one the pages expect; the edit links already pass a GSApplysID query parameter, which fits a table named GSApplys.

The fix is to change the table name in each of those six places. I could rename the class or GSApplyInfo as well, but callers in the web forms use those names, and the column names and parameters are still right, so only the table string is wrong. GetDataSetGSApplyBySQL takes the whole statement from its caller. Any table name inside that SQL is the caller's own, so I need to check callers of that method separately for a hard-coded GSApply. The insert's Replace calls match "(ID," and "values(@ID,", and a longer table name does not affect them, as long as InsertSql still puts ID first.

For consistency I am also changing the class summary, and the summary of GSApplyInfo in the model, to say table GSApplys, so nobody is led back to the old name. Pages such as ApplyEdit, ApplySerch, PrintSerch and ApplyPrint are what exercise this code. The company search results also need to link to ApplyEdit with the registration number, so the existing search test now expects the company name inside a link.

A test should cover the whole path. It opens a kept company from the company search and checks that the edit form is filled from that company, for example with the legal person 张三. It saves a new application under a unique number and name, with project options chosen, and expects 保存成功. Saving the same number again should give 编号已存在. It then finds the application by number in the apply search, gets its ID from the link, and checks that the chosen option is still checked. An edit should give 修改成功. Finally, the print search should list the application and the print page should render the report control.